The F1 24 and F1 25 UDP tests only check that telemetry, motion and motion-ex packets are decoded and raised by their connections. Unlike the F1 23 test, they never check that those packets reach the controller effects, so a wrong handler choice or scale factor would go unnoticed. This includes the fallbacks to older packet formats (2021 telemetry, F1 23/24 motion ex). Extend both tests so they wire the connection to the effects the way the game view model does, then assert the exact vibration runs the pad plays. Suspension changes between packets must be covered too.

Right now the F1 24 and F1 25 tests subscribe to the connection events and push whatever is raised into a blocking collection. They then assert the decoded fields: player car telemetry through assertTelemetry, suspension positions through assertWheels, and the packet types. Nothing connects those events to a GameControlEffects instance. So the path from a UDP packet to a vibration on the pad goes untested for these two games, while F1 23 already has a join helper that mirrors its view-model wiring.

I want the same shape for the newer games. I'll write joinF12024 and joinF12025 helpers that inline what GameViewModel.connectF12024 and connectF12025 probably do. For F1 24, telemetry goes to carTelemetryF12024 or falls back to carTelemetryData20212022. Motion goes through F1 23's carMotionTelemetryDataF12023 or the 2021 handler. Motion ex goes to motionExtraTelemetryDataF12024 or the F1 23 handler. For F1 25, telemetry and motion go to the F1 25 handlers, and motion ex is picked by whichever of the three packet arguments is non-null. Copying the wiring into the test is less direct than driving the real view model. But the view model probably drags in UI and settings that don't belong in a socket test, and the F1 23 test already takes this route. I still need to confirm the inlined handlers match the view model line for line.

Suspension effects only fire on a change between packets. A single motion-ex packet therefore proves little, so each test sends a second one with scaled positions. I'm assuming the existing motionEx builder accepts a step so positions become step, 2·step, 3·step, 4·step. assertWheels needs the same optional step, with a default of 0.1f so existing callers keep working. In the F1 24 test the extra packet is also raised into the collection, so I must drain it with next before reading the 2021 telemetry packet. In the F1 25 test I add a second F1 25 motion ex at 0.2 and turn the F1 24 one into 0.3. I drain the extra F1 25 packet and assert the F1 24 wheels at step 0.3.

For the expected runs, the pad is built with BREAK, ROAD_RUMBLE, ACCELERATION_G_FOURCE and Suspension. For F1 24 I expect brake 63 on all motors, rumble 150 on FL|RL and g-force 286 on all. Then come suspension pulses of 30, 40, 10 and 20 on FL, FR, RL and RR, since a rise of 0.1 to 0.4 times 100 gives those. The trailing 2021-format telemetry repeats brake and rumble. For F1 25 the rumble is 195 (111.8 × 1.75), and the first suspension pulses are rises times 130: 39, 52, 13, 26. The F1 24-format packet then goes through F1 24's handler with rises times 100, giving 30, 40, 10, 20.

One subtlety: only one set of pulses shows up per handler before the scaled packets. That means the first motion ex probably just sets a baseline rather than pulsing from zero. It also means F1 25's handler and F1 24's handler, fed in turn, seem to share the previous suspension state, since the 0.2 to 0.3 step yields rises of 0.1 per unit. If they kept separate state, the last four values would differ. The assertion pins this down.

The played counts I pass, 32 and 26, must cover all the frames those runs take. The runs helper collapses frames into (level, motor mask) pairs, so the list comparison checks both order and per-wheel targeting. The tests get renamed to say that packets reach the pad. The pad is disposed with using so each test releases it.